Under Mono, the project browser crashes when a tab page in the list-view tab control is hidden, or when the tabs are reordered, while focus is on a control inside the affected page. Hiding and reordering tabs should work on Mono without throwing, just as on .NET.

Right now the code removes a tab page with tabControlListViews.TabPages.Remove when show is false and the page is present. When the order differs from newSortOrder, it calls TabPages.Clear and then AddRange. On Mono, TabControl throws if the page being taken out contains the active control of its container. So removing a page, or clearing every page, while a list view inside has focus brings the browser down.

The smallest fix is to move focus away before the removal. I find the active control through GetContainerControl()?.ActiveControl. For a single removal I check tabPage.Contains. Before Clear I check tabControlListViews.Contains, because every page goes. If either check is true I call Parent.Select() so the tab control is left first. The null-conditional covers the case where there is no container control. Contains(null) is probably just false, so nothing happens then. A test should remove a focused page and reorder with a focused page under Mono, and expect no exception.